The investigation window misbehaves, mostly under Mono. When a saved image or a read without a frame is shown, old pixels stay in the letterbox strips or on the whole overlay, and switching entries sometimes does not repaint the overlay at all. Selecting a row that the virtual grid has not loaded yet is ignored. Export All can stay disabled even after the full result set is known. In the exported HTML, the image column only says "image" or "no image", with nothing about the read. Each of these should work as expected, and the image column should describe its read.

Today the overlay drawing code takes a Graphics from `_archiveVideo.transparentPanel` and draws the saved image into the rectangle from `GraphicFuncs.GetImageRectange`. Nothing clears the area first. The panel paints no background of its own, so the strips outside that rectangle, or the whole panel when there is no frame, keep whatever was drawn before. I will clear it to `videoPanel.BackColor` first, but only when `radioButton_DVRArchive` is not checked. In archive mode the live stream owns that area, and clearing it would flicker over the video. A related problem is that after an entry switch I call `_archiveVideo.Invalidate(true)`. Under Mono that reaches only the control's direct children, not the overlay panel nested inside the video panel. So I will also invalidate `transparentPanel` directly. I prefer that to relying on the recursive flag behaving the same on both runtimes.

In `dgvDBHistory_SelectionChanged`, the guard returns when the selected index is at or beyond `_entriesList.Count`. That check runs before the handler calls `dgvDBHistory_CellValueNeeded` for that row. In virtual mode, that call is what probably loads the entry into `_entriesList`. So a row past the loaded part is rejected before it could ever be loaded. I will keep only the `_ignoreSelect` and empty-selection checks up front and move the bounds check to after the cell-value call. That way a row that genuinely cannot be loaded still returns early, before `_entry.Frame` is dropped or the old entry is touched.

`button_ExportAll.Enabled = false` comes after the `rowCount > 0` branch, just before the method's closing `Log.Trace`. The comment says CellValueNeeded is what confirms the complete row set and enables export. The branch probably sets up the grid in a way that triggers CellValueNeeded right away, so the later reset wipes out a valid enable. Moving the reset before the branch keeps the intent: disabled until confirmed, never overridden afterwards. I still need to check that nothing between the two points relies on the button being enabled.

The export change is the biggest one. The "ImageLink" cell text will become a formatted string built from a shared argument array. The arguments are, in order: the 1-based index `entry_i + 1`, `FromTime` in `MiscFuncs.DateTimeFormat`, then the plate, server and camera, each HTML-encoded. After those come the country code, the localized confidence level, and a picture path in slot 7. Slot 7 stays null when there is no frame. So `Investigation_ExportAllHtml_NoImage` may use only placeholders 0 through 6, while `Investigation_ExportAllHtml_Image` may use all eight. The header cell formats the NoImage string with the column labels (index column name, time, plate, server, camera, country, confidence), so the header names exactly what each row's text holds. Both resource strings have to be rewritten with those placeholders. Any literal braces in them would break `string.Format`.

The picture path in slot 7 is "../" plus the images folder and file name, unlike the link href, which is "./". The text that uses it is read from under the images folder, so the path has to climb out first. I need to make sure the resource text agrees with that assumption. The plate-link column keeps its current output.

A test should check several things. A frameless read and a letterbox image leave no stale pixels outside the image area. Selecting a not-yet-loaded virtual row shows that entry. Export All ends up enabled once the count is confirmed. In the HTML, the header lists the seven labels, and each row's image cell shows the right index, time, encoded plate, server, camera, country, confidence and a working picture path. Rows without a frame must not throw on the format.